The motion-control forms call the message pump by its full namespace path, System.Windows.Forms.Application.DoEvents(), inside their polling and plotting loops. This clutters long, deeply nested loops and is written differently from the rest of the form code. These calls should use the short Application.DoEvents() form consistently across the project. Behaviour must stay exactly the same.

In twoaxisoperate54, each of the four move branches spins in a Do While in_move(intLoop) > 0 loop. Each pass pumps window messages with the fully qualified System.Windows.Forms.Application.DoEvents() and then polls the card, for example through PCI_8154.B_8154_motion_done. The same qualified call appears in the loops of Operate34, TwoDMotion54, TwoDMotion02, TwoDMotion58, fouraxisoperate44 and fouraxisoperate54. So this is a readability and consistency cleanup done across the whole project, not a single-file fix. I am shortening the call to Application.DoEvents() rather than adding an Imports alias or a helper wrapper, because the short name is the usual idiom in WinForms code and adds nothing new.

The one real risk is name resolution. Inside a Form class, Application should bind to System.Windows.Forms.Application through the project-level import of System.Windows.Forms. That import is probably present, but I still need to confirm it. I also need to check that no project type or member called Application, such as My.Application or a local, shadows it in these classes. A clean build of every touched form is the check. Each loop should still repaint and accept a Stop click while an axis is moving.